Buttons in the generated scenes and prefabs, such as the rewards screen's Continue button, lose their click handlers once the built scene is saved and loaded again, so pressing them does nothing. Each button should stay wired to its handler in the saved asset, as it would if set up by hand.

Right now the builder hooks the Continue button to `screen.OnContinue` with `onClick.AddListener`. That listener exists only in memory and is never written into the button's serialized `onClick` data, so it is gone when the saved scene is reopened. The same pattern shows up in the other scene builders. A few buttons, such as Like, Login, Back and Sell, have no handler at all. I want each one to carry a persistent call instead: a target object plus a method name stored in the asset.

I could rewire the buttons at runtime in each screen's `Awake`, but then the built scene would not match a hand-authored one. Persistent calls have limits, though. They need a method on a `UnityEngine.Object` target and cannot use a lambda. `OnContinue` is a plain method on the screen component, so it fits. `ToggleInteractivityPauseIfAble` returns a bool, so that button keeps its runtime lambda and gets a comment explaining why. A test should build the scene and check that Continue has exactly one persistent call, with `screen` as the target and `OnContinue` as the method.